Two bugs affect the match list and the category screen. If a challenge download matches the list already shown and no home screen has set the fill hook yet, the list update crashes on a null callback. Also, once the category screen has been opened in test mode, it stays in test mode for every later normal round. Both should behave correctly, and tests should cover them.

In MatchListController.UpdateListWithChallenges, the branch for an unchanged reply bumps numberOfTimesWeUpdated and then calls OnWantToFillListWithItems without checking it. That static Func defaults to null, so a reply that arrives before any home screen sets it probably throws. The result of the call is never used, so a null check is enough; I don't need a default no-op delegate. In UIController.GotoShowCategoryScreen, showCategoryView.testMode is only ever set to true and never cleared. Assigning the argument directly fixes this, and is simpler than resetting the flag when the screen hides.

For the list, the test sets the hook to null and clears needsRecreateNoMatterWhat. It then calls the private method through reflection with instance.currentShownChallenges, which should hit the unchanged-reply path. It only needs to not throw. For the category screen, the test sets up an active challenge and quiz, then opens the screen with true and then false. Each time it waits until gameScreen is current and no transition is running, and asserts that testMode matches. It returns to the game info screen between the two, so the order true-then-false catches a flag that sticks.